The invoices-by-product report needs coverage showing that each product's invoiced lines are totalled per day within the requested date range. Invoice lines on the same day for the same product should sum into that product's row, and invoices outside the range should be left out. Without a test, regressions in the per-day totals could go unnoticed.

The existing report tests seed product types and products, create invoices, clear the SdlCache entries, and then read rows from a report endpoint. For InvoicesByProdReport I want the same pattern. I'll seed one product type and one product, then write one invoice in February 2031 with two lines for that product (30 and 45) and one in March 2031 with a large 999 line. A range of 2031-02-01 to 2031-02-28 with pByEffective=true should leave the March invoice out. The product's row should then show 75.00 in the day column and 75.00 as the row total.

The row label probably has a " - " suffix after the product name, so I match on "Beer 890 - ". I'll check the exact row label and column layout against the report before I rely on index 2. Clearing SdlCache.Products and ProductTypes matters because the cached lists would otherwise miss the new product. The 999 value is chosen so that any leakage from outside the range is obvious.